The layout-viewport layer visibility form (LyoViewPortLayVis) has no automated test. This is the form where you pick layouts and layers and then freeze or thaw those layers in every viewport on the chosen layouts. Nothing checks that Model is kept out of the layout list. Nothing checks that freezing really sets the layer frozen in a paper-space viewport, that thawing undoes it, or that the command reports a count summary. I want a test that drives the form the way a user would, with no one clicking, so that regressions in this command get caught alongside the other layer and viewport tests.

The test class already covers the command-line layer tools and the viewport lock toggle. It feeds scripted input through Drawing.Feed and checks entity state with Dwg.Open. The visibility command is different because it runs through a WinForms dialog, LyoViewPortLayVis, rather than prompts. So the existing pattern of feeding a string to a command method doesn't reach it. I need a way to drive the dialog in-process without showing it modally.

The controls on the form are probably WithEvents fields that are exposed as properties, and its handlers are non-public. Rather than widen their visibility in the product code just for tests, I'll use reflection. One small helper fetches a control by name through GetProperty with Instance, NonPublic and Public flags. Another invokes a handler by name with a sender and EventArgs.Empty, and falls back to the form as sender. The sender matters here because DoProc_Click looks like it is shared by the freeze and thaw buttons and branches on which button fired it. So I pass the LayFrz or LayThw button itself. Load also doesn't happen unless the form is shown, so I call MainForm_Load directly to populate the lists. I still need to check that those member names match the designer file.

The LayDrawing fixture has a Walls layer but probably no viewport on a layout. A third helper opens the layout by name through LayoutManager.Current.GetLayoutId. It then appends a new Viewport to that layout's block table record and returns the id. I'm relying on "Layout1" existing in the fixture database, as it does in a default drawing, and on a bare Viewport being enough for IsLayerFrozenInViewport to work. If it isn't, the helper will need more setup.

The test should pin down several things. LyoLst must not contain "Model". After selecting Layout1 and Walls, clicking freeze must print "Total of (1) Layers changed in (1) Layouts" and leave the viewport reporting Walls frozen. Clicking thaw must clear that flag again. The handler writes to the editor, so I wrap each click in Drawing.Feed with empty input. That captures the output, and it also supplies whatever document context the command expects. The form goes in a Using block so it gets disposed, and I cast Items with Cast(Of String), which assumes the list holds plain strings.

For the new code I need imports of System.Reflection and System.Windows.Forms. The test project may also need a reference to System.Windows.Forms if it doesn't already have one, and that's worth checking.